The launch-layer code for research quotes, research modifiers and the headquarters upgrade no longer lines up with the shared enums. It still uses the old member names for aircraft family and aircraft type research subjects and for the fixed-asset kind of buildings, so the game does not build. These call sites should use the current names, so that family and type research quotes, modifier bookkeeping, subject labels and headquarters capital bookings behave as before. The on-screen labels "Family", "Type", "Family Name" and "Type Name" must stay as they are.

Right now this file branches on ResearchSubjectType.Family and ResearchSubjectType.Type in several places. It uses them to build family and type research quotes, to pass the subject to ApplyDevelopmentFacilityEffects and ApplyVersionDevelopmentAdjustmentsIfNeeded, to seed _researchModifiersByResearchId through BuildResearchModifierId, to pick the subject when applying a finished project, and to choose labels in two switch statements. The headquarters upgrade books its capital cost as FixedAssetKind.Building. The neighbouring launch files are moving to one vocabulary: AircraftFamily, AircraftType and Engine for subjects, Plant for facility assets, WindTunnel and EngineTestCell for development facilities. This file probably fails to compile for the same reason. It still refers to members that the enum definitions most likely no longer carry.

The fix is to rename every reference. Family becomes AircraftFamily, Type becomes AircraftType, and the headquarters booking uses FixedAssetKind.Plant. That matches how the factory construction and expansion bookings now register their assets. I'm not adding aliases or obsolete members to the enums. The other files already assume one set of names, so keeping the old ones alive would only let the drift come back. I'm also not mapping through strings. The logic itself stays the same: the same branches, the same order of quote adjustments, and the same early-research discount at the end.

The labels need care. The switch that returns "Family Name" and "Type Name", and the one that returns "Family" and "Type", must keep those exact strings. Only the case labels change. The default branch in the second switch shows the enum name for unhandled members, and that path is untouched. I should also check whether anything else does turn an enum member into text. BuildResearchModifierId is the one to check. If it builds its key from the subject's name and not from a fixed prefix, the keys in _researchModifiersByResearchId would change, and saved modifier data keyed under the old names could be lost. The same goes for whatever key the research board uses in IsApprovedForDevelopment and TryGetResearchStatus. Any code that saves or loads subject types by name would also break. I need to confirm this before treating the change as a pure rename.

The asset kind deserves the same care. If depreciation or disposal rules differ by FixedAssetKind, then Plant has to be the kind that buildings always meant. The sibling bookings use Plant for factory buildings and expansions. That suggests it is the correct counterpart for the headquarters upgrade, but the accounting system still needs a look.

Other places in the project probably still use old names, since further files are changing too. Part of the job is a project-wide search for the old subject, facility, status, contract, tone and asset-kind names until the build is clean. Only then can I trust that nothing has silently fallen into a default branch. TryGetDevelopmentFacilityForSubject, for example, returns false for any subject it does not recognise. If it does not recognise the renamed subjects, family and type quotes would silently lose their facility effects.

Tests should lock in the behaviour and not the names. A family project quote and a type project quote should both receive the wind-tunnel facility effect. Only the type quote should receive the version development adjustment. Seeding modifiers should create one entry per saved family and per design's family and type research ids. The subject labels should return "Family Name", "Type Name", "Family" and "Type" for the two aircraft subjects. A headquarters upgrade should register an asset of kind Plant, with completion at _elapsedMonths plus the construction months.